The test suites each keep their own helpers for the same things. WorldTests defines a spawn-recording component and a MovingPlatform builder. MissionTests has a thinner platform builder of its own, and PlayerTests has its own counting component. Each copy has to be reset by hand in its own way. I want one shared spawn recorder and one shared platform builder on the common World base, reset for every test, so the suites stay consistent and new tests can reuse them.

Right now WorldTests declares a `Spawned` MonoBehaviour that adds itself to a static list on Awake, and it clears that list in its own constructor. PlayerTests has a private `Count` component with a static int that each test zeroes by hand. Two platform builders also exist. The one in WorldTests makes a tagged body with way points, a small wPradius, inactive exhaust and explosion objects, and animators, and it also sets speed to 2. The MissionTests one is a bare object with a single way point and one Animator shared between animSB and animSBF. I'll move `Spawned` into the file with the World base and clear `Spawned.all` in the World constructor next to the other resets, so no suite can forget. PlayerTests then switches to `Spawned.all.Count`.

For the platform, I'll lift the fuller WorldTests version into World as a protected static helper, but without the speed assignment. The mission test checks that Mission004Display sets speed to 3, so a fixed speed in the shared helper would be arbitrary. The two WorldTests platform tests will set speed 2 themselves. MissionTests will build its platforms with `Platform(Vector3.right * 9).gameObject`. This gives them a Platform tag, a Collider-bearing body and separate animators, so the mission test still needs a look to confirm it behaves the same. The existing tests should still pass with the same spawn counts (2, then 1 and 2) and the same platform outcomes.